When querying firm funds info fails with an exception inside the waiting callback in the quote service, the failure escapes and the rest of that callback's processing is lost. The failure should be logged, and the callback should carry on as if no fund info came back.

Inside the callback that casts its argument to WaitCallStateVO, the code calls QueryFirmFundsInfo directly and then checks the result for null before processing it. The comment says the method returns null only when the server's list itself is null, but nothing guards against it throwing. A network or server error raised there propagates out of this point, so whatever follows in the callback never runs. Depending on the surrounding handling, which still needs a look, that may also leave the wait state unsignaled.

I'll wrap just that one call in a try/catch instead of widening an outer handler. That keeps the fallback local. I'll log the message through QuoteMemoryData.GetInstance().QuoteLogger.Error, the same logger used elsewhere, and substitute an empty list. An empty list, rather than null, means the existing non-null branch still runs and simply iterates nothing. Any completion work inside it therefore behaves the same as for an empty server response. A test should make QueryFirmFundsInfo throw and assert that the error is logged and that the callback completes normally with no fund entries.